Sprintr project info comes back with a null repository URL whenever the enabled version control systems report support for Git team servers rather than SPRINTR. The lookup should match systems that support the Git team server, so projects get their repository URL instead of silently getting none.

Right now GitSprintrProjectInfoProvider picks the first enabled system whose Supports returns true for RepositoryType.SPRINTR and asks it for TeamServerLocation(sprintrProjectId). If nothing matches, it still returns success with a null URL, so a mismatch surfaces as missing data rather than as an error. GitVersionControlSystem.Supports is moving to claim RepositoryType.Git instead of SPRINTR. Once that happens the provider's SPRINTR query would match nothing, and every project would come back with a null URL.

The fix is to query RepositoryType.Git and update the comment to match. The alternative would be to have Supports accept both types, but that blurs what the Git system claims. The null-URL fallback for the no-match case stays as it is. Other code that still asks for SPRINTR probably needs a look.

Tests should pin down three cases: an enabled system supporting Git supplies the URL, a disabled one is skipped, and with no match the result is still a success with a null URL.